When a Hydra boundary condition has a single time and no closing end interval was requested, the writer still emits an interval that runs to the maximum date. Intervals should only span the given times, with an open end only when one is asked for.

Right now the interval loop starts `end` at `maxDateTime` and moves it to the next time only while a next time exists. `maxDateTime` therefore does two jobs. It closes the last interval when `appendEndInterval` is set, and it also acts as a silent fallback end. With only one time and no appended end, that fallback produces an interval from that time to `DateTime.MaxValue`, which nobody asked for. The `start != end` check exists mainly to drop the zero-length interval that this fallback creates on later iterations.

I'll have each iteration take `end` directly from the current entry of `dateTimeArray`. An open end then appears only through the value that `appendEndInterval` already adds to the array. I'm not keeping the look-ahead with a different guard, because it keeps the fallback alive. I still need to check how `start` and `index` are set up before the loop, so the first entry is not paired with itself. I'll update the comments, since zero-length intervals should no longer arise from distinct times. Tests should pin down four cases: a single time without the flag, a single time with it, several times with and without it, and that no interval ends at the max date unless requested.